When the same strip is set again on the ToolStrip property while it is already showing, the context functions are not asked again whether they are offered. Stale items can therefore remain after things like a closed window. Re-setting the strip should always refresh the items, shown or not.

Today the ToolStrip setter distinguishes a new strip from the same one set again. For a new strip it moves the items over, calls UpdateItems and raises ToolStripSet. For the same strip it only calls UpdateItems when value is non-null and not Visible. The doc comment justifies that exclusion by saying Mono lays out the shown items. The effect is that a strip re-set while it is visible keeps whatever offered state it had, even though what the functions depend on may have changed meanwhile.

I want to drop that guard so the else branch always calls UpdateItems, and trim the comment to match. I need to check that UpdateItems copes with a null value reaching it, since the null guard goes too. I should also check how it behaves on a visible strip under Mono, because that was the stated reason for the guard. A test should set the same strip while it is shown, after changing a function's availability, and expect the items to update.